When searching for radars on the network, the tool takes a broadcast reply as valid if it is long enough and its first two bytes and command byte look right. That is weaker than how update answers are checked, which go through the protocol's complete-frame check and tolerate bytes before the frame header. A damaged or misaligned search reply can add a bogus radar to the list, and a good reply whose frame does not start at byte zero is dropped. Search replies should be validated and located exactly as update answers are, so the radar list holds only real, well-formed replies.

There are two receive loops in this class today, and they check frames differently. `ReceiveData`, which handles update answers, runs each datagram through `RadarProtocol.rvs_checkIsCompleteFrame`. That call gives an index where the frame starts. The loop then needs at least `index + 8` bytes and `RVS_ANSWERCOMMAND` at `index + 4`, and reads the answer byte at `index + 7`. The search receive thread does its own check instead. It needs at least 11 bytes, 0xA5 0x5A at offsets 0 and 1, and `RVS_BOARDCASTCOMMAND` at offset 4. It then hands the whole raw buffer to `RadarNetInfo`. So a search reply is never put through the complete-frame check. That check probably covers the length field and checksum, which I should confirm. A reply with any leading bytes before the header is also thrown away.

The cause is plain duplication: the search path grew its own cheaper filter. I want one helper that both loops share. Its inputs are the client, the wanted command, a minimum length counted from the frame start, and the endpoint by `ref` so the search side still learns the sender's address. It loops until a frame passes the complete-frame check, the length test and the command test. It then returns a copy that starts at the frame header, or null when `Receive` throws because the socket was closed. Copying from `index` lets both callers use fixed offsets into the frame. The answer byte becomes offset 7. `RadarNetInfo` keeps seeing the header at offset 0, just as it did when the header had to sit at the start of the datagram. I still need to check that `RadarNetInfo` reads nothing past the 11 bytes now guaranteed.

I could instead copy the complete-frame check into the search lambda. But that keeps two versions to drift apart again, which is exactly what went wrong here. The helper does not touch instance state, so it can be static.

One knock-on effect is a name clash. The search method already has a local `frame` holding the broadcast packet that the send thread uses. The receive lambda needs its own `frame` for incoming replies, and C# does not allow a lambda local to shadow an enclosing local. So I rename the outgoing buffer to `searchFrame` and update its use in `rvs_FormRVSPacket` and in the send thread.

Edge cases. Close still ends both loops, now through the null return instead of an early `return` inside the catch. The search loop tests `isSearchRecv` before each call. But datagrams that fail the check are now skipped inside the helper, so the flag is no longer rechecked between rejected packets. In practice stopping also closes the socket, so the loop still exits, though it is worth confirming the stop path really does close it. The minimum lengths stay as they were: 8 for answers and 11 for search replies, now measured from the frame start rather than the datagram start. The duplicate filtering with `RadarNetInfoCmp` is left as it is.

A test should pin down four things. A search reply with junk before a valid frame is parsed and its radar is listed. A reply with the right header and command but a failing frame check is ignored. Frames shorter than the minimum are skipped in both paths. Closing the client ends both loops without an exception. For answers, the result flag should still come from the byte at offset 7 of the located frame.